When an exam session is organised on the organise-exam form, the exam date is saved with whatever time of day the date picker happens to carry, not just the calendar date. Sessions on the same day can then store different time parts, depending on when the picker was last touched. That can make date comparisons, lookups and listings by exam day behave inconsistently. The stored exam date should be the calendar day alone, with no time of day. This should hold for both the single-subject path and the path that organises several subjects together.

In frmToChucThiAdd there are two places where clsTCThi.TocChucThi saves an exam session. One uses to_chuc_thi_mon as the target session, the other uses to_chuc_thi. Both pass dtpNgay_thi.Value as the exam date. A DateTimePicker's Value carries a time component as well as the date. It is often the moment the control was created or last set, not midnight. So the saved date for a session depends on an arbitrary time of day. Any code that matches exam dates for equality or groups them by day would probably see two sessions on the same day as different. Exam time is already entered separately through cmbCa, cmbTu_tiet and txtGio_thi, so the date argument should only be the day.

The simplest fix is to pass dtpNgay_thi.Value.Date at both call sites. That strips the time to midnight while keeping the parameter type the same. I considered truncating inside TocChucThi instead, which would also cover other callers. But that changes shared class behaviour I haven't reviewed, so I'll note it as something to check rather than do it here. I'm leaving the rest of each call untouched, including the existing difference in how the start period is passed (SelectedIndex + 1 in one path and the raw index in the other). Records that are already saved keep their time parts. Whether they need cleaning up, and whether any query elsewhere compares ngay_thi against a full timestamp, still needs a look.

A test should organise a session while the picker holds a non-midnight time. It should then confirm the persisted exam date has a zero time component and equals the selected calendar day, once for the single-subject path and once for the multi-subject path. It is also worth checking that updating an existing session (As_update) saves the same truncated date.